The helper code is split between the Zentatra names (ZentatraNotifications, Zentatra.Tr) and a namespaced Pridevan.Utu plus Pridevan.GDStuff. Callers use either one, so the TopBar, pause menu and tooltips are inconsistent and harder to maintain. Everything should go through one set of helpers, Utu, with notifications and Tr lookups behaving exactly as before.

TopBar handles notifications by comparing `what` against literal 60001 and against ZentatraNotifications.ItemsChanged. It builds the motivation tooltip and the week label through Zentatra.Tr. Other files reach the same helpers through Pridevan.Utu and static imports of Pridevan.GDStuff. I am merging these onto a single global Utu class, with notifications under UtuNotifications. Here that means pointing ItemsChanged at UtuNotifications and both Tr calls at Utu.Tr, keeping the same keys and arguments. The 60001 literals I leave alone. Renaming is the whole job, and I do not want to change how anything behaves.

Every other user has to move too. PauseMenu's GameSpeedChanged and PauseCardsChanged both propagate and listen, so they must change together or the broadcasts will miss. MotivationAmount and MessageCard drop their Pridevan imports. Tr also becomes an extension on string, which keeps the explicit Utu.Tr calls valid. Still to check: the new notification constants must keep the old numeric values, so that items still refresh and the translated week and tooltip text stay the same.